The notice list panel's code is hard to follow because the UILabel for each notice body is held in a local named `du` wherever it is used. That name says nothing about what the label is, and these blocks already do dense scale and position arithmetic on it. I'd like the local to have a name that clearly marks it as the notice's content text, used the same way in every place. Nothing on screen should change: layout, the expand and collapse tween, and the end-line placement must all behave exactly as they do now.

Each notice in this panel has a container object with a "Txt" child that holds a UILabel and an "EndLine" child that marks the bottom of the body. The label is fetched into a local called `du` in four places. In the layout loop, the entry at `m_iCurTweenTitleIndex` gets its label's Y scale set to `m_fCurTweenObjH`, moves its end line to minus `relativeSize.y` times that scale, and advances `m_fTitlePosY` by the same height. Any other entry whose container is active only advances `m_fTitlePosY` by its label height. In the click handler, an already active entry starts its tween from `m_fTweenMaxH`. An inactive one is first activated recursively and then starts from `m_fTweenMinH`, so its label is never given a Y scale of zero. In every case the same label reads are repeated several times within one line, and `du` gives no hint that they refer to the notice's body text.

This is a readability problem, not a behavioural one. Two letters carry no meaning, and a reader has to track back to the `Find("Txt")` call to learn what is being scaled. I'm renaming the local to `contentLabel`, which pairs with the existing `endLine` and reads naturally in expressions like `contentLabel.relativeSize.y * contentLabel.gameObject.transform.localScale.y`. The same kind of cleanup is happening alongside it in other GUI classes, such as `obj`/`obj2` becoming `eff1`/`eff2` in GUIPeak and `ter` becoming `result` in GUICreateArmy, so the naming across these panels moves the same way.

The code suggests another route: lift the repeated height expression into a small helper, or fetch the label once per entry and cache it. That would shorten these lines, but it changes structure and call order in code that drives an animation. The job here is a name only. A pure rename keeps every expression, every evaluation order and every `Find` call where it is, so there is nothing to re-argue about behaviour. I'm also leaving the tween step arithmetic and its existing comments alone. Whether that logic is right is a separate question for a separate change, not something to fold into a naming pass.

On scoping, each `du` is declared inside its own block: the `if`/`else if` pair in the loop and the `if`/`else` pair in the click handler. Reusing one new name in all four blocks is legal in the same way the old name was. What I do need to check is that `contentLabel` does not clash with anything else visible in those scopes. The nearby locals `endLine`, `containObj` and `titleObj` are fine, but I still need to confirm the class has no field or outer local with that name that the rename would shadow or run into.

Every use has to be caught, including the ones buried in the `new Vector3(...)` arguments, where `du` appears two or three times per line. A missed use would fail to compile, so the compiler catches most slips. Even so, I'll search the file for any leftover `du` as a whole word afterward.

For verification, the class must compile cleanly, and the panel should behave the same as before. Opening a collapsed notice should grow from the minimum height with the end line following the label. Tapping an open notice should start its tween from the maximum height. The titles below should keep shifting by the same label heights. No new unit test is really needed for a rename, but a quick visual check of expanding and collapsing a few notices confirms that nothing moved.